The global hotkey registration names its modifier constant `ca`. That is cryptic: a reader has to find the trailing comment to learn it means Ctrl+Alt. The method registers seven chords (N, M, T, A, W, H, X) with that modifier, so the unclear name shows up all through the block. Give the modifier a name that says what it is, so the hotkey setup reads plainly. Behavior must not change: the same chords, the same actions, and the same log line when registration is available or unavailable.

The hotkey setup first calls `_host.UnregisterAll()`. It returns early when `Settings.GlobalHotkeys` is off. Otherwise it defines a local `const uint ca = 0x0002 | 0x0001`, commented as MOD_CONTROL | MOD_ALT, and passes it to every `_host.Register` call. Each result is OR-ed into `any`, which decides whether the log says "registered" or "unavailable". The only problem is readability. `ca` tells the reader nothing unless they also read the comment, and it appears in seven calls.

I'll rename the local to `ctrlAlt` and keep the comment that gives the Win32 flag names. I considered lifting it into a shared native-constants class, the way the window enumerator now uses `NativeMethods.WS_EX_NOACTIVATE` instead of a raw mask. For this I prefer a well-named local. It is used only in this method, it is a combination of two flags rather than one Win32 constant, and keeping it next to the calls keeps the chord list easy to read. Whether `NativeMethods` should later gain MOD_* constants still needs a look.

This is a pure rename of a compile-time constant. The value, key codes, callbacks, the `WithTargeted` lambdas, the H handler that updates `_tray` with `Previews.AllHidden`, and the log text all stay exactly the same. There is nothing else to update, because the name is local. If a test exists, it should check that every chord is still registered with the Ctrl+Alt modifier value 3. It should also check that the log reports "unavailable" only when every Register call fails.